The stock-info report classes no longer agree with the reporting enums. This file compares info strings against `Group` and `Alert`, passes `Left` for column alignment and asks for the `Maximum` page size. Sibling reports in the same namespace each use their own spelling: `wfREPORTINFO_HEADER`, `wfRptHeaderInfoString`, `wfALIGN_LEFT`, `ALIGN_LEFT`, `gcReport`. None of them line up with the single naming the enums now use, so the reporting module does not build. I want every report on the one set of names, with behaviour unchanged: same group header, same missing-input message, same columns, same page size.

This class implements the report interface in three places. `gsGetRptInfoString` builds a "$EntityProducts$" header from ProductNumber and Matchcode for one info-string kind. For another kind it validates `txtProductNumber`. `goGetRptHeader` adds Status, one column per dimension from `oDimList`, then Lager and Variante, all left-aligned. `grsGetRptBody` and the page-count routine size their pages with `Settings.glGetPageSize`. The logic is fine. What fails is the enum members it names: `Group`, `Alert`, `wfEnumAligns.Left` and `wfEnumPageSize.Maximum`.

The cause is drift. Each report was written against a different idea of these enums. Other reports in this namespace use `wfREPORTINFO_HEADER`/`wfREPORTINFO_ERROR`, `wfRptHeaderInfoString`/`wfRptScreenErrorMessageString`, `wfRptEntityValue`, `wfALIGN_LEFT`, `ALIGN_LEFT`, `wfAlignLeft` and `gcReport`. The enums now settle on one scheme: `wfRptInfoGroupHeader` and `wfRptInfoNoContent` for info strings, `wfEnumAlignsLeft` and its siblings for alignment, `wfPageSizeReporting` for the report page size. I map each use to the member that means the same thing. `Group` becomes the group header. `Alert` is the input check, whose non-empty return shows a message on screen, so it becomes `wfRptInfoNoContent`. `Left` becomes `wfEnumAlignsLeft`. `Maximum` becomes `wfPageSizeReporting`.

I could add aliases inside the enums so every old spelling keeps compiling. That would make the naming mess permanent, and several aliases would share one value with no clear canonical name. Casting integers would hide intent. Renaming at the call sites is small and leaves one vocabulary. I also drop the unused `dorrador.Sys.Forms` import here. For the page-size enum this file already writes it fully qualified as `Sys.Main.PublicEnums`, while the bare `PublicEnums` resolves to the report interface's enums. One sibling file instead needs a `PublicEnums` alias for `dorrador.Sys.Main.PublicEnums`, because it refers to the report interface through `wfRptInterface`.

The risky edge is meaning, not spelling. I need to check that `Maximum` was really the reporting page size and not a larger cap. If the value differs, `grsGetRptBody` and the page count change together, because both call the same setting. They stay consistent with each other but could page differently than before. Likewise the alert branch must still return an empty string when the input is valid. The caller probably treats any non-empty string as an error.

Other reports in the namespace need the same renames, including `wfDATASOURCE_MASTERDATA` to `wfDataSourceMaster` in one of them. Printing styles such as `wfPRINTING_SMALL` in another report probably need a look too. The enum definitions themselves are probably being reshaped alongside, and I should confirm every member I now reference exists there. A project-wide search for the old spellings should come back empty.

A test should confirm the module builds. For this report it should check four things: the group-header request returns the "$EntityProducts$" string for a known product, the no-content request returns a message when `txtProductNumber` is empty, and the header lists Status, the dimensions, Lager and Variante, all left-aligned. Last, the page count equals the record count divided by the reporting page size, rounded up.